The scene builder attaches the pause menu's cloud and shop pieces from the end of the driver and joystick section. That code looks the pause menu up again by name instead of using the pause menu it has just built. The garage's cloud menu and reject-purchase setup also sit after the manager wiring, and some data tables are stranded at the bottom of the class. This makes the builder hard to follow and fragile if the hierarchy changes. Each piece should be built beside the thing it belongs to, with the generated scene unchanged.

Right now the pause menu is built in one place: the settings button is made with ButtonWithLabel under pauseMenu, then the settings menu button and the SettingsMenu lookup are wired. The cloud and shop parts of that same menu are not added there. They are added much later, as the last statement of the section that wires MyTruckDriver's joysticks, through BuildPauseMenuCloudAndShop(wiring, canvas.transform.Find("PauseMenu")). A reader studying the pause menu misses half of it. The call also depends on a by-name lookup directly under the canvas finding the right object, even though the builder already holds that menu in a local.

I want to call BuildPauseMenuCloudAndShop right after the settings wiring and pass pauseMenu itself. This keeps the whole pause menu in one block and drops the dependency on the "PauseMenu" name and on where the menu sits in the hierarchy. The old call passed the result of canvas.transform.Find, and ButtonWithLabel already takes pauseMenu as a parent. So I expect pauseMenu to be the type the helper wants, but I will confirm the signature before relying on it. I will also check that nothing built between the old and new call sites is needed inside the helper. If it reaches into joysticks or other later objects, moving it earlier would change what it sees.

The garage section has the same problem. BuildGarageCloudMenuAndRejectPurchase runs after the wiring.Set calls for CustomizationSceneManager's mainMenuObj, allMenusButtons, allMenus and the allShowPlayerCashTexts lists. I would rather build every object first and then register wiring, so I am moving the call to just after the menus are created and SkinMakerManager exists. The wiring.Set entries register lambdas, so their order relative to object creation probably does not matter when they are resolved. I still need to check that the helper does not read or change menus, menuButtons or cashTexts in a way that depends on running after those registrations. I also need to check that it does not register a key that a later Set would overwrite, or be overwritten by.

Next are the static tables. tutorialSlideTexts, garageMenuNames and garageMenuScripts sit at the very bottom of the class, after the reject-purchase helper. The cash bundle tables sit near the top of the helpers. I am moving those three up beside cashBundleIDs and cashBundleLabels so all the builder's fixed data is in one place. Static field initializers do not depend on one another here, so only readability changes.

In the same pass, JobCompletedMenu.Start stops adding the listener that sends GetBonusCashXPButton to RequestingAd(5). I need to make sure the bonus button still gets its click handler from somewhere, probably the wiring. Otherwise the button goes dead, and it should not end up with two handlers either.

A test should pin down that the built scene is unchanged. The pause menu should still have its cloud and shop children, each created once under the same parent. The garage's cloud menu and RejectPurchaseMenu entries, GetCashButton and CloseThisMenuButton, should resolve to the same objects as before. The CustomizationSceneManager and MyGameManager fields should still resolve. A check that nothing is built twice would catch a call left behind at the old site.